The level-complete handler in GameManager keeps the player's highest unlocked level in a local called `x`. That name hides what the unlock check compares. The local should have a descriptive name so the unlock rule is easy to read and maintain. Behaviour must not change.

When a level finishes, the handler copies Preferences.Instance.LevelUnlock into a local `x`. It then increments LevelUnlock only when the finished Level equals that stored value and Level is below 12. A reader has to trace back to learn what `x` holds, and the neighbouring comment about unlock growth talks about "the highest one unlocked" without a matching name in the code. Renaming the local to `levelUnlock` makes the comparison read the way the comment does. I'm keeping it a local snapshot rather than reading the property inline, so the logic stays exactly as it is.

This is a pure rename with two uses, the declaration and the equality check, and both must change together. No test should see a difference. If one exists, it should still pin down that finishing the highest unlocked level below 12 bumps the unlock by one, and that replaying an earlier level or finishing level 12 does not.